The comments in Player_EnterCave misspell the tween library as "iTwenn" where they describe iTween rotation calls. The comments should name iTween correctly, so that readers and anyone searching the code for iTween usage are not misled or missed.

In Player_EnterCave, two places reset the player's rotation with iTween.RotateTo on m_Player, using durations of 0.5f and 0.2f. Each is labeled with the Chinese-annotated comment "iTwenn-旋轉". The call itself is correct. Only the comment's spelling of the library is wrong. A search for "iTween" still finds the calls, but it misses these comment labels, which is where a reader looks for the intent.

The fix is limited to changing "iTwenn" to "iTween" in both comments and keeping the "-旋轉" part as it is. No code behavior changes, so there is nothing to test beyond compiling. I am not rewriting the comments in English or rewording them, because that would go beyond a spelling cleanup. The same kind of fix belongs in Player_PlayBall, where the comment above FixedUpdate reads "FixUpdata" and should read "FixedUpdate". Other scripts probably contain similar typos and still need a quick grep.